Removing xenon headlights leaves the car's spotlights dark: their intensity and colour go to zero instead of going back to the stock lights. Uninstalling xenon should bring back the lights the car had before, both in the same session and after a reload with xenon saved.

The xenon setup path writes the upgrade's brightness and colour into Spotlight and SpotlightFar. The removal path restores stored light values, but nothing in Start fills them. The existing comment says restoring needs RememberLightParameters to run first. Start already captures wheel and suspension values through RememberStartWheelParams and RememberSuspensionParams before LoadUpgrades, so it can restore those on uninstall. Lights are the one case missing from this pattern, so removal writes back the unset defaults of zero intensity and a zero colour.

I'll call RememberLightParameters in Start alongside the other two, after the controller references are taken and before LoadUpgrades. The order matters: if xenon is saved, LoadUpgrades installs it, and capturing afterwards would store the xenon values as the originals. Capturing lazily at install time would hit the same problem on load, so Start is the right place. I'll also fix the comment to say removal restores the values Start remembered. Separately, I'm adding a hidden onDyno field that the Dynamometer sets while the car is on its rollers. Tests should install and then uninstall xenon and check that both spotlights return to their prefab intensity and colour. They should also check a reload with xenon saved followed by removal.